The statistics filters no longer compile against the updated data-access library. Action types now live under a different namespace, and some members are renamed. The delete-mail and quarantine filters in the Statistics code need to resolve against the new definitions so that the reports keep counting the right action rows.

Both filter classes in this file build an AND filter with GetFilter. It matches RPQAction.MemberSchema.ActionType against an enum value and then adds GetJobFilter(). They reference TC.ActionType.DeleteMail and TC.ActionType.QuarantineMail. Those paths appear to no longer exist after the library update, which now exposes TC.Root.ActionType. Sibling statistics files are moving the same way: QuarantineMail becomes CopyToLocation and DropBadMail becomes Badmail. DeleteMail keeps its name but needs the Root qualifier.

I follow the mapping used in the sibling quarantine filter, CopyToLocation, rather than picking a different member, so that all quarantine statistics agree. A later check should confirm that the numeric values stored in existing action rows still match the renamed members. The filters cast to int, so a changed underlying value would quietly shift the counts. A test should pin down that each filter produces the expected ActionType integer and still includes the job filter.